Only the test file changes here, so the gap is in coverage. A missed shot lobbed over the bar can come down onto the top of the goal, and nothing checks what happens then. The ball should bounce up off the goal's top and keep flying above it. The shot should still count as a miss, and the collider hit should be reported once, as the top. This matters because a broken goal-top bounce would otherwise go unnoticed.

The existing ball tests run the core game's shot_match.lua and check where the ball ends up. None of them drives a shot high enough to clear the bar and then drop onto the goal's top. I don't want a new data file just for this case. Instead I read shot_match.lua from the build output's lua/coregame/data folder, swap targetPositionHeight 1.2 for 2.75 and flyDuration 0.8 for 2.2, and write the result as lob_match.lua in the temp directory. That reuses the core game's own shot and keeps the scenario tied to it. If either string stops matching, Replace quietly does nothing, so the assertions have to fail loudly in that case rather than pass.

The shot should end at (2.5, 2.75) on the goal line, falling fast. Its free flight should then hit the goal's top just behind the line. After starting with ball.lua and playing to 6 seconds, I pin three things. TouchShoot.result must be "Miss". The bridge log for ActionLayerUtilsBridge_OnFreeFlyBallHitCollider must show exactly one hit, with argument 3, the top, and no side hit at the post. The ball's y must be between 3 and 4, so it is flying on above the bar rather than resting on it or falling through. I add System.IO for Path and File.